Income tax is computed too low once an adjusted gross amount spans three or more tax brackets. Only the first two brackets come out right, and higher brackets undercharge or go negative. Bracket-by-bracket tax needs to match the published tables for any income.

The loop reads bracket rows from sqlDataReader. When agamount is above a bracket's TaxableIncomeHigh, it adds (TaxableIncomeHigh − minIncomeCounted) × TaxRate to taxamount. It then raises minIncomeCounted by adding TaxableIncomeHigh to it, when it should set it to that bound. After the second full bracket, minIncomeCounted becomes the sum of the upper bounds, not the last bound. So the next bracket's taxable slice is too small, or even negative, and the final partial slice, agamount − minIncomeCounted, is also off.

minIncomeCounted is meant to be the point where the next bracket starts, which is the previous bracket's high bound. So I assign it that value rather than adding to it. This also covers the first bracket, assuming minIncomeCounted starts at zero, which still needs a look. A test should use an income that crosses at least three brackets and check the total against a hand calculation. It should also check an income equal to a bracket's high bound, since the strict greater-than comparison sends that case to the else branch.